The CPT/SPT data-exchange code and several neighbouring modules carry members that nothing calls. The CPT test class has an instrument accessor and a delete-by-index method that go unused. The MideVan namespace also defines its own SPT reading and test classes alongside another CtlProvaSpt elsewhere in the project, so the same name has two competing definitions. This dead and duplicated code makes the exchange types harder to follow and easy to misuse. The goal is a leaner surface that behaves the same for every existing caller.

In the MideVan namespace, the CPT test class exposes `Strumento`, a plain get/set over `m_str`, and `CptElimina`, which calls `m_dat.RemoveAt(i)`. Further down, the namespace declares `CtlDatoSpt` (z, Nspt) and a `CtlProvaSpt`. That class keeps its readings sorted by depth: `SptAggiungi` inserts before the first reading whose z is smaller, the same pattern `CptAggiungi` uses. Another `CtlProvaSpt` exists outside this namespace. It stores `DatoSpt` items and simply appends them. Two classes with the same name invite ambiguous imports and confusion over which one the programs actually pass around. I'm treating the outside one as the real one, since it is the one being kept and trimmed elsewhere.

I'm deleting the unused members rather than marking them obsolete, because a search should show no callers and keeping them only adds surface. I'll keep `CptAggiungi`, `CptSvuota`, `CptNumero` and the interpolation region as they are. One thing still needs a look: whether `m_str` is then still read anywhere or becomes a dead field. These classes are `<Serializable()>`, so I also need to check whether any stored archive was written with the MideVan SPT types or relies on `m_str`. If one was, removing the types or the field could break loading old files. That is the main risk of this cleanup.

The same sweep trims other unused members in other modules. There, a local `DistanzaPuntoSegmento` helper gives way to `G2d.DistanzaPuntoSegmento`. A test should pin down that the solution still builds with no references to the removed names, and that `CptAggiungi` keeps its readings ordered by decreasing z. It should also check that a CPT archive saved before the cleanup still round-trips through `CtlArchivio(Of CtlProvaCpt)`.